The test harness can only start the app the way the launcher does, so tests cannot reproduce a cold start from a link or from a notification that Firebase showed. Restarting the running app should optionally accept the intent Android would hand over, such as a tapped link or notification. That way, tests can check that these launches open the right screen on top of the first one.

Right now `RunningApp.Launch` always starts the activity host with a fresh intent for `SplashScreen`. `Restart` just stops the app and calls `Launch()`. The only cold start a test can drive is therefore a plain launcher start. The splash screen is about to take VIEW intents for links and waypoint files, and Firebase notification taps, and on a cold start those intents go to the first start, so tests need a way to supply them. I'll give `Launch` an optional intent and fall back to the splash intent when it is null. `Restart` gets the same optional parameter and passes it through as a named argument, so the `regionPicked` default stays as it is. I'm not adding a separate "start from link" helper, because one passthrough covers links, notification extras and files alike.

The link and notification tests should check several cases. `Restart` with a `renvarex://` link should end on the screen it names. `Restart` with a splash intent carrying `google.message_id` and a `view` extra should open that view. A link delivered while the app is running should open its screen, and an unknown link should leave the current screen untouched.